The animation methods in SimpleUnitLayer are hard to read. NotifyShow uses the cryptic locals n and c. NotifyCongratulations copies the loop index into a throwaway variable and has odd spacing before the call. Tidy both methods so their intent is obvious, without changing any animation timing or behaviour.

NotifyShow walks cells. For each one it tweens the cell from x - 480 back to its local x over 0.3 s, with an ease-out cubic. The delay is delay + (c - n - 1) * 0.05f, so the last cell starts first. The names n and c hide that n is the cell's position in iteration order and c is the cell count. I'll rename them to order and count. The formula stays the same, so the staggering and the existing comment still hold.

NotifyCongratulations declares n and c outside the loop and sets n = i on every pass, only to call cell_at(n) with stray whitespace. I can bound the loop directly by cells.Count and call cell_at(i). It still reads the count once at loop start and visits indices 0 to len - 1 in the same order, so an empty list still does nothing. A check, if any, should confirm that the per-cell show delays and the congratulations call order are unchanged.